When a pooled effect with an auto-stop is deactivated and later reactivated, a CFX3_Demo_Translate on the same object stays disabled after the previous use stopped it, so the reused effect no longer moves. Reusing an effect should make it move again, like a fresh one.

CFX3_AutoStopLoopedEffect.OnEnable currently only resets its timer d to effectDuration. Each use therefore stops after the full duration. The doc comment does not mention it, but the stop path appears to be what disables a CFX3_Demo_Translate on the object, and nothing turns it back on. An object kept alive with OnlyDeactivate through CFX_AutoDestructShuriken comes back with its translate still off. I could make the translate component re-enable itself, but the auto-stop is the component that turned movement off, so OnEnable is the natural place to undo that. There I look up CFX3_Demo_Translate with GetComponent and enable it when one is present. A null check covers effects that have no translate component.

In the test I attach a CFX3_Demo_Translate to the kept object that already has the auto-stop and OnlyDeactivate. After the existing checks confirm it is deactivated, the test reactivates it with SetActive(true) and asserts that the translate is enabled.